The customer change audit report misbehaves in two ways. On servers whose regional settings differ from SQL Server's, the date range can be misread, swapping day and month or failing outright. When "all fields" is selected, the report still adds a field filter, and with no fields picked it produces a broken SQL condition. Both should just work.

Today the SQL text declares @startdate and @enddate from _startDate.ToShortDateString() and _endDate.AddDays(1).ToShortDateString(). That output follows the current culture, so something like 05/03 can be read by SQL Server as either March 5 or May 3 depending on its language setting. I'll format both with the "yyyyMMdd" pattern under InvariantCulture. SQL Server reads that unseparated form the same way whatever its date settings are. The one-day push on the end date stays as it is, so BETWEEN still covers changes made on the last chosen day.

The field filter is appended with no check. When _allFields is true and _fields is empty, it leaves "AND ( )". The existing comment admits that the OR-trimming Replace does not fix this. I'll wrap the "AND ( ... )" block in an if on !_allFields, so the all-fields case adds no field condition at all. It is probably worth checking whether an empty _fields list with _allFields false can still happen. Tests should check the date literals under a non-US culture and confirm the SQL has no "AND (" field clause when _allFields is true.